Editing a supplier order whose status is 650, drop shipping sent, has no test coverage in the order dialog tests. We want a test showing that confirming with btnBestellen saves the edit and keeps status 650. It should also show that the status procedure then runs once for that order's key. Without the test, a regression in this path would go unnoticed.

The existing tests cover editing orders in other states, such as not released, released and sent, and check how the dialog opens for each. Status 650 corresponds to goods-in's @nLiefBestellTypDropshippingGesendet and is not pinned yet. For such an order, saving should write the edited comment, cInternerKommentar, as "neu". It should write nStatus back as 650, and then call EXEC Lieferantenbestellung.spLieferantenBestellungStatusUpdate with kLieferantenBestellung 21, the key of the order from BestehendeBestellung. That procedure runs on the data layer's own connection rather than the dialog's. So I redirect CYLATRO.Database.DbConnectionManager.ConnectionFactory to the fake and restore it in a finally block, so other tests do not inherit the fake factory if an assertion throws.

The test should check that Bearbeite returns DialogResult.OK. It should read the two updated columns and verify that the procedure was sent exactly once with the single key 21, not merely that it appears somewhere. Pinning the parameter values catches both a missed call and a duplicate call.